The chip-moving and landing-spot code in this component is hard to follow because of its local variable names. `osl` names the slot a chip is leaving in the move coroutine, and the same name is used as the loop variable for candidate cells in the landing-spot search. `sl` names the neighbouring target cell. Someone reading it has to work out each role from context, which makes mistakes likely in code that already has subtle rules. The locals should get names that say what each one holds. Behaviour must not change. This is part of a wider naming cleanup across the chip components.

The move coroutine takes `_chip.parentSlot.slot` into `osl`, sets its `gravity` to true so the cell it leaves is open to falling chips, and then calls `_chip.ParentRemove()`. A separate variable, `slot`, is the target cell. In the landing-spot search, `osl` appears again as the `foreach` variable over `FieldAssistant.allSlots` in both branches, the `_collectId` branch and the `_collectChipType` branch. In each branch, `sl` holds whatever `GetSlotAround` returns for a neighbour carrying the target chip that is not locked. So one short name means two unrelated things, and `sl` says nothing about why it matters.

I am choosing names by role. The move coroutine already uses `slot` for the target, so the leaving cell becomes `oldSlot`. In the search, the loop variable becomes `candidate`, because every cell is tested as a possible landing spot. The neighbour result becomes `nearTarget`, because a non-null value means the candidate sits next to a chip that is being collected. C# does not allow a local to reuse a name from an enclosing or overlapping scope in the same method. I still need to check that `candidate` and `nearTarget` do not clash with other locals in that method, such as `result` or `exceptList`.

The two search branches are nearly identical. They differ only in whether they match on `id == _collectId` or on `chipType == _collectChipType`. Folding them into one loop with a predicate is tempting, but this task is meant to change no behaviour, and merging would touch the control flow. I am limiting the work to renames. The `break` after the first suitable cell stays where it is. The existing comment says the random pick then chooses from at most one cell. I am not changing that rule here, and the comment stays accurate after the rename.

The other chip components get the same treatment so the codebase reads consistently. `pos` and `sl` become `chipSlot` wherever they hold the chip's own parent slot. `level` becomes `logic` wherever it holds `SessionAssistant.logic`. `tempSlot` becomes `slot` in the row and column explosion loops. Before I make each of those renames, I need to check that the new name is not already in use in the surrounding method.

There is no new behaviour to test. What matters is that everything compiles and that existing behaviour stays the same. A check on the landing-spot search should confirm four things. It returns the same single cell for a given board and `exceptList`. It still skips locked cells. It still skips cells whose chip already matches the target or has `lockReplace` set. It still excludes cells listed in `exceptList`. A check on the move should confirm that the vacated cell's `gravity` is still set to true.